Dynamic-array formulas need more support from per-column cell storage than it gives today. When a formula spills, the engine has to know whether the target rows are free, or are only blocked by that formula's own earlier spill. It also has to find the row a spilled cell takes its value from, tell whether a run of rows holds one and the same formula, and read a block of spilled values the way Excel shows them, with empty cells as zero. It also needs a cell's represented data type. Without this, spills that recalculate over their old area are wrongly blocked.

Today the column data can tell whether rows are empty or hold any spilled array, through IsEmptyOrSpilledArray, and it can read a single value with GetValue. Neither is enough when a spilling formula recalculates. Its own previous spill cells sit in the rows it wants, and "any spilled array" is too loose, because a spill owned by a different formula must block it. I want a row-range check that passes only when every non-empty cell in row..row2 is a spilled cell whose _exprRangeIndex matches the spilling formula's. I will walk the data entries starting at GetDataEntryRawIndex(row) and stop once an entry starts after row2. Empty entries and entries that end before row are skipped. Any entry that is not a formula fails the check. For formula entries, each FormulaData in the overlap must be IsSpilledCell with the same expression range. The caller passes a firstColumn flag, but I have no clear use for it yet, so I will accept it and not read it, and I will say so in the doc comment.

The second need is mapping a spilled cell back to its source row. I will read the FormulaData at the row. If it is a spilled cell, I step upward while the row before it shares the _exprRangeIndex. When the anchor is in this column, this ends at the anchor. When the anchor is in a column to the left, it ends at the first spill row of this column. Rows that are not formulas, or not covered by an entry, come back unchanged. The walk stays inside one entry, because it stops at entry.RowIndex. If a spill ever runs across an entry boundary, the result would probably be the entry's first row, so the way spills get split into entries still needs a look.

Third, I need to check whether rows row..row2 all hold a formula equal to a given Expression. Each row must be a formula entry that contains the row and has a non-null expression from GetExpression. Rows of one expression range share the expression object. So I keep the last expression that compared equal and skip Equals when the next row gives the same reference. That keeps long filled ranges cheap. The doc says spill cells do not count. Whether GetExpression really returns null for a spilled cell is something I still need to confirm. If it does not, the check will need an explicit IsSpilledCell test.

Fourth, reading spill values in bulk. A loop over GetValue fills values[0..], and each Empty result becomes zero through SetZero, because that is how a spill displays a blank source cell. A keepEmptyValue option lets callers that must tell blanks apart keep them empty. The caller has to size the array to at least row2 - row + 1. Last, I add GetRepresentedDataType, a thin forward to the entry, so other code does not reach into _dataBlock.

These helpers go together with the spill clearing work elsewhere. ClearIntersectedSpilledRange removes spills that cross the edited rows, and DataEntry.Clear now extends a cleared anchor over its spill cells. I am putting the new queries in the column data class instead of repeating entry walks in callers. Callers would otherwise repeat raw-index and heap-offset arithmetic that belongs here.

Tests should cover these cases. A spill recalculating over its own old cells is allowed. Rows holding a different formula's spill cells, or a constant, block it. An entry that ends just before row is ignored. The anchor-row lookup should return the anchor row for a same-column spill, and the first spill row when the anchor is in a column to the left. The equal-expression check should succeed across a filled range and fail on one differing row, a gap, or a constant. Bulk reads should give zero for blanks by default and empty when asked to keep them.